The git API for a project can stage, unstage and commit files, but it cannot show what actually changed in a single file. Users need to see one file's changes, either unstaged or staged against HEAD, before staging or committing. This should work for the project root and for repositories inside the project. A path that does not exist should be reported as not found, not as an empty diff.

Today the application service interface has stage, unstage, stage-all and commit operations. Each one resolves a repository from a project ID, and optionally from a repository path, through `ResolveRepositoryAsync`. None of them returns file content. I'll follow the existing pairing: one method for the project root and one `ByPath` variant for nested repositories. Both return a `GitDiffDto` or null. Below them, `IGitService` and `IGitClient` need a per-file diff call. Without staged it runs plain `git diff`, and with staged it runs `diff --cached`, with literal pathspecs in both cases.

The tricky part is that git gives empty output both for an unchanged file and for a path that doesn't exist. So the app service treats an empty diff as not found only when the file is missing from disk. A git failure also maps to null. Tests should pin down several cases. An unstaged diff should show the edit and a staged diff should show the added line. After a commit, the staged diff should be empty. An unchanged file should give an empty diff, and a missing path should give FILE_NOT_FOUND through the controller.